The report printing code in SharedLib.SharedViews builds its PDF sections against the MigraDoc and PdfSharp document model. The shared library is moving to the MigraDocCore and PdfSharpCore packages, so every print routine has to compile and produce the same output against that model. The mounting-data section (print61_Montagedaten) and its sibling sections still refer to the old namespaces, partly by full qualification. They should build against the new packages with no change to the printed layout: the same column widths, alignments, merged picture cell and embedded image.

Today print61_Montagedaten takes a MigraDoc.DocumentObjectModel.Document and builds a six-column table on the last section. It has a 2 mm spacer, label, symbol, "=" and value columns, and a last picture column whose width is restSpace. The mounting picture sits in cell 5 with MergeDown = 10, loaded through LoadImage and embedded as a "base64:" image 250 wide with its aspect ratio locked. The file imports MigraDoc.DocumentObjectModel and its Tables namespace. It also spells out the full namespace in many places: the parameter type, Table, Column, ParagraphAlignment, VerticalAlignment and Shapes.Image.

The need is the package switch. Once the project references MigraDocCore instead of MigraDoc, every MigraDoc.* name stops resolving. The using lines alone are not enough because of the fully qualified names. Each qualified MigraDoc.DocumentObjectModel prefix has to become MigraDocCore.DocumentObjectModel. I keep the qualified form rather than trimming it to short names. That keeps the edit a mechanical rename. It also avoids any clash with System.Windows types: this file imports System.Windows, which has its own VerticalAlignment, and the Tables namespace is imported too. An unqualified name could be ambiguous there, so the explicit prefix is the safer choice.

The logic must not move. restSpace is still taken while Column1 is 90 mm wide, and then that column is narrowed to 2 mm. I leave that order exactly as it is, including the case the comment mentions: if the margins leave less than 90 mm, the width passed to AddColumn(restSpace) is negative. Fixing that is out of scope for a namespace move. MergeDown, the padding values, the font size of 8 and the image settings stay as they are. I expect the Core port to keep the same member names (AddTable, AddColumn, Borders.Visible, LockAspectRatio, Unit.Point), so these files compile without further changes. I still want to confirm with a build that the "base64:" image source prefix is honoured the same way by the Core renderer.

The sibling print files need the same treatment, and they are changing alongside. These include print311_StahlversagenZug, print45_Betonkantenbruch and the one that casts "30mm" to Unit, along with PdfSharp.Pdf becoming PdfSharpCore.Pdf. One of them also drops using directives that are probably no longer needed, such as SharedLib.Commands and some model namespaces. That should be fine if nothing in it relies on them, and the build will tell. The Font construction with "Tahoma" in the concrete edge-failure file moves to MigraDocCore.DocumentObjectModel.Font too.

Beyond these files, the project's package references have to swap. Any font resolver or renderer setup that PdfSharpCore requires probably needs a look as well. A search for any remaining "MigraDoc." or "PdfSharp." text across the solution should come back empty, apart from the new Core names.

For testing, I would render a document that includes the mounting-data section to a PDF without exceptions. The key checks are that the table has six columns with widths of 2, 50, 10, 8 and 20 mm plus the rest, that the picture cell spans ten rows below, and that the image appears. It is also worth rendering one anchor type from the 81000 and 82000 picture branches, so the file-name logic and LoadImage are exercised under the new library.